FrmMain calls message helpers that do not exist in the program. It calls extension methods on strings to show information and ask yes/no, a warning call and a yes/no question call that takes a logo flag. These calls need to resolve so the form compiles and shows the usual message boxes.

Today this file has only the message helper, and its Mostra routes through XtraMessageBox.Show with the application name as the caption. FrmMain calls "text".ShowMsgInfo(), ShowMsgAskYesNo(), Alert.Show(testo) and Messaggio.Show(testo, showAppLogo), and none of these exist. I won't rewrite each call site in FrmMain. Instead I'll add small static classes in the Praticus namespace whose members forward to the existing MessageHelper.ShowInfo, ShowQuestion and ShowWarning. That keeps every dialog going through one path with the same caption and DevExpress look. The string methods must sit in a static class so they work as extensions. Only Messaggio passes the logo flag through, and the others pass false.

Other gaps in FrmMain get filled at the same time: the user options holder, the CEI default standard, the Error resource class, the PathUtils and IOUtility helpers, and some corrected usings and calls. A test should check that each wrapper returns the DialogResult of the matching MessageHelper call, with the buttons and icon that call already sets.